The state controller keeps its app states in a field named StatesQueue. The collection is a Stack and is used last-in, first-out, so the name misleads anyone reading or maintaining the navigation code. It should be renamed so its name matches how it behaves.

In Controller, the private field StatesQueue is declared as a Stack<IAppState>. CurrentState reads the top with Peek. Push adds a state on top. Pop removes the top only when the caller's state is the current one. All of that is stack behaviour, but the field name suggests a FIFO queue. A reader could expect the oldest state to come out first, which is wrong. Changing the type to a Queue would break the Peek and Pop semantics that the navigation relies on, so the name should change to match the type, not the other way round. I'll call it StateStack.

Because the field is private, renaming it touches only its uses inside Controller: the declaration, CurrentState, Push and Pop. Behaviour stays identical, so existing tests of push/pop order and of a Pop with a non-current state being ignored should pass unchanged. The comment above CurrentState still talks about the "Head of our queue" and probably deserves rewording too.